In the friend theatre stamp (emote) selection panel, every time the panel is opened the row of stamp icons is built again and added under the LayoutFrame parent. The icons from earlier opens are never removed, so they pile up. Separately, tapping a stamp can fail when no stamp was selected to begin with, for example when the saved last-used stamp does not match any owned stamp. Reopening the panel should show exactly one set of icons. Tapping a stamp should always select it, even when nothing was selected before.

Setting() guards the one-time panel lookups with m_isSetting, but the loop that instantiates a GameObject per stamp in m_stampHash runs on every Open. Each icon is parented under the LayoutFrame, named with the stamp id, and activated. Nothing keeps a reference to it, so nothing ever destroys it, and every Open leaves a stale set of icons behind. The tap handler parses UIButton.current.name into a stamp id and then unconditionally turns off "SelectFrame" on m_currentStampObject. That field is null when Setting found no stamp matching the saved PlayerPrefs id, and the handler fails there.

I'll track the icons I create in a List<GameObject> field. At the start of each rebuild, before the loop, I destroy the old ones and clear the list. I prefer this to skipping the rebuild after the first Open because the owned stamp list (cheerStampAssetList) may change between opens, and the hash is recreated each time anyway. I also prefer it to clearing every child of the LayoutFrame, which could remove children that this code never made, such as a template the icons are probably cloned from. Clearing also has to reset m_currentStampObject to null. Otherwise it could point at a destroyed icon from the last Open whenever the new pass selects nothing. The tap handler then needs a null check before hiding the previous SelectFrame, and after that it always selects and highlights the tapped icon.

Unity's Destroy is deferred to the end of the frame, so the old icons still exist briefly next to the new ones. That probably does not matter unless the layout is repositioned in the same frame, which I should check. A test should open the panel twice and confirm the child count under the parent matches the number of stamps shown. It should also set a saved stamp id that matches no owned stamp, then tap an icon and confirm its SelectFrame turns on without an error.